The test suite repeats the same set-up code in several test classes. Each one lines units up in the gun's line of fire, picks unit definitions by name, and switches the test store into paying mode around purchase commands, with small differences between copies. The reflection helpers for reading and writing private fields also live on the test session, apart from the scene-building code. I want one shared way for any test to line units up by kind and to run paid purchase commands, so that tests stay short and consistent, and changes to the set-up happen in one place.

Session today has Place, which moves a unit to a grid cell using the board's private _gridOrigin. It also has static Get and Set reflection helpers that tests call as Session.Get and Session.Set. One test class has private LineUp and Definition methods. LineUp adds a row through _gridManager and _grid when there are fewer units than requested kinds. It then places unit i at column 2 + i % 2 and row 1 + i, sets Health to 1, and gives the first units the named definitions. Other tests copy parts of this loop. One skips the health and just takes Categories[0].Units[0]. Another looks up "Blocks" only in Categories[3]. Purchase tests wrap Type in the same try/finally that sets Billing.Store.PaysPurchases and then resets it.

I am moving LineUp and a name-based Definition onto Session as instance methods, next to Place. I am adding Paid(params string[]), which returns Type's output and always resets the flag in finally. Callers that used to get an extra "wait 0.2" added for them now pass it themselves. The reflection helpers belong with the scene-building code, so Session drops Get and Set and System.Reflection and calls SceneBuilder.Get. Every caller of Session.Get and Session.Set has to switch to SceneBuilder, and the SceneBuilder versions still need a check that they walk base types the way the old Get did.

Edge cases: Definition searches every category and returns the first match by name, or null if nothing matches. A typo would then quietly set Settings to null, so the names tests use must exist in WavesConfig. The sound test now also gets one hit point per unit, which probably makes kills more reliable. The existing volley, power-up, scroll and sound tests should show that the shared set-up behaves like the copies it replaces.